Exporting a multi-view part (for example partcol_MultiView4) to PDF only gives us the last visible view. Each visible sub-sheet should come out on its own page, so a part with two views gives a two-page PDF with each view's content, such as "USA" and "2024". Report filter columns should not be exported as parts. The PNG conversion path should also release the image it creates instead of leaving it undisposed.

In the container rendering loop, when a component exposes VisibleSheets, I switch CurrentSheet to each id in turn and call RenderPartHTML. But every call writes to result[count], so each view overwrites the previous one. Only the last view survives. The result array was sized for one entry per column, so giving each view its own slot means growing it by visibleSheets.Count - 1. I then write with count++ inside the loop and step count back once at the end, because the shared count++ further down already accounts for one slot. That keeps the bookkeeping the same for the non-multi-view branch. The finally block that restores CurrentSheet stays as it is. I'd rather resize in place than build a separate list, since the rest of the method indexes result directly. The isPartNeedRender check also gets a condition that skips columns whose InnerComponent type name is ReportFilter. Filters are probably controls rather than content, and they shouldn't produce an exported part.

Separately, in the PNG conversion, Image.FromStream returns an image that is never disposed. I'll put it in a using alongside the MemoryStream. The test should export partcol_MultiView4 as PDF and check three things: the page count is 2, "USA" appears, and "2024" appears. That proves both views rendered rather than just the last one.